The SVN-to-TFS migration aborts on rows that lack SVN data. A NULL SvnRevision on a checkout row, or branch data that has no SvnbranchRevision column at all (non-SVN sources), throws instead of being treated as "no revision". Tags created from a single-branch source also label the old SVN path rather than its TFS location. Migrations should finish cleanly for these cases.

Right now the checkout branch assigns RS("SvnRevision") straight to an Integer. That cast fails whenever the column is DBNull. The branch lookup reads RS("SvnbranchRevision") unconditionally, which breaks for branch rows from a table without that column. The nearby comment already says that non-SVN sources compute the branch point differently. My plan is to wrap both reads in NVL with a default of 0, the way the surrounding code already handles ServerItem and BranchedFromVersion. For the branch column I guard the read with RS.Table.Columns.Contains, so a missing column leaves BranchSvnRevision as it was. I still need to check that a revision of 0 reaching ServerItem_checkout means "none" and not a real revision.

In the tag code, the single-row branch case builds the LabelItemSpec from the raw BranchFromPath. Other item paths probably pass through New_ServerItem to map the SVN path into the TFS tree, so I apply the same mapping here. Tests should cover three things: a checkout row with NULL SvnRevision, branch rows without the SvnbranchRevision column, and a one-branch tag whose label item is the mapped server path.